Tags in the generated HTML report are split on commas, so a tag that itself contains a comma gets broken into separate chips. Tags should be separated by semicolons instead, so that commas can appear inside a tag and the report shows each tag intact.

Right now the tag loop splits fragment.Tags on ',' with RemoveEmptyEntries. It then trims each piece, escapes it with SecurityElement.Escape and writes it out as a span with class "tag". Any comma inside a tag is therefore treated as a boundary between tags. I want ';' to be the separator. Empty pieces should still be dropped and every piece trimmed, so "ui; drag;;tiles" yields ui, drag and tiles. The comment above the loop needs rewriting to match, since it currently documents the comma rule and example.

One catch is that a piece made only of spaces survives RemoveEmptyEntries and trims to an empty tag. That was already true with commas. Existing data that still uses commas would now render as one long tag, so I probably need to check where Tags is written, and any stored fragments, so they use semicolons. A test should confirm that semicolon splitting and trimming work, that commas stay inside a tag, and that special characters are still escaped.